The EvlaTo email test is unreliable. It seeds a staff record so that the sent mail and the logged customer contact name the sender. The seeded record may not be the one the program actually reads. A copy of STAFF cached on the workstation can hide the fresh item, and the record is keyed to a staff number the logged-in user may not use. The test should seed the record the program really reads, leave nothing stale behind, and restore the user afterwards.

Today TestItems.Put writes an item by opening a clsDmsData record with ReadRecord, setting StringVal on the record it got back, and writing it. Two things break this. First, STAFF is a file the workstation caches under FolderHelper.AppDataDirectory in "cache", as file-id ".record". A cached copy written before the test, or by the read inside Put itself, can still be served afterwards, so the program sees the old item. Second, setting StringVal on whatever record came back may carry over leftover data from that read. I will replace the record with a new PrideRel.DynamicArray holding only the item. I will also delete the cache file both before the read and after the write, so that neither an earlier copy nor the one Put creates survives.

The test currently seeds staff "7", but I do not want it to depend on whatever number the logged-in user already has. So I will seed staff "31" and set Extensions.Global.DmsUser.StaffNo to "31" for the duration. Afterwards I will set it back to "7", which other tests probably rely on, since they log in as staff 7. The restore sits after the Using blocks, so a failed assertion will skip it. A Try/Finally would be sturdier, and I should check whether that matters. The test should still show the contact logged with the subject, and the sender should resolve from the freshly seeded staff item rather than a cached one.